Several comments in the coin controller mislead readers about what the code actually does. The auto-tilt note implies a coin tilted just under 360 is left alone, and "snaps" describes a gradual ease. The prepareBomb summary leaves out a condition on when the blast fires. The comments should match actual behaviour so nobody tunes or debugs against a wrong model.

In the autoTilt branch, the correction is skipped only when floatNear says eulerAngles.x is within 2 of 0 or within 2 of 180. The current comment speaks of "2 degrees of flat", which reads as symmetric around 0. But eulerAngles reports x in the range 0..360, so a small tilt the other way shows up just under 360 and is corrected. The comment should say that only 0 up to 2 (and near 180) is left alone. The nearer-face note also says "snaps", yet the lerp after the target line eases by deltaTime a little each frame, so "heads for" is the accurate verb. I am leaving the logic alone; this is a documentation fix, not a behaviour change.

The prepareBomb summary says the blast fires on the first collision after arming. The blast is also gated on local y being -8 or below, so I need to check that bound in the collision handler before writing it into the summary. Related singleton wording in StampController gets the same treatment. No test is needed, since nothing executable changes.